The rigid member connection sheet in the Excel workbook stores several references in a single cell, separated by ';'. This covers the 2D members, edges, internal edges and 1D members. Enum values such as the connection type and the six constraint types are written as text. The rigid member mapper still expects arrays and typed enums, so it no longer fits the workbook model. Import should read these cells, and export should write them in the same format, so that models round-trip through Excel. Connection detection must keep its current precedence.

Today `RelConnectsRigidMemberMapper` treats `Members2D`, `Edges`, `InternalEdges` and `Members1D` as arrays. It indexes them directly in `MapToAdm` and in the three `Determine…Connection` methods, and it passes `TranslationXType` and the other constraint types straight into `Guard.IsNotNull`, as if they were already nullable enums. On export it writes arrays and raw enum values. The workbook row now holds plain text: one cell per reference kind, entries separated by ';', and enum names as strings. The mapper has to do the conversion itself.

For the list cells I want one small private helper that turns a cell into a trimmed string array, with a null or whitespace-only cell giving null. That keeps the existing pattern of `?[0]` and `?.Count()` checks working, because "no reference of this kind" still shows up as null. Edges also need numbers, so a second helper parses each entry as an int. The rest of the code already subtracts 1, because edges are numbered from 1 in the sheet. The node-based related mapper uses `ExcelNodesHelper`, but that resolves references itself. Here the detection logic needs the raw split entries before any lookup, so a local split is a better fit. I call the helper at each use instead of restructuring into locals. That leaves the switch and the precedence code untouched, and the repeated splitting of short strings costs nothing that matters.

For enums I inject `IEnumMapper`, as the neighbouring mappers (`RelConnectsRigidLinkMapper`, `RelConnectsStructuralMemberMapper`, `StructuralEdgeConnectionMapper`) also now do. On import each constraint type goes through `StringToEnum<ConstraintType?>` before the guard, so an empty type cell still fails the guard. On export `Type` and every constraint type go through `EnumToString`, and the lists are joined with ';'. Stiffness and resistance stay as they are.

Edge cases need care. `string.Split` never returns an empty array, so a non-blank cell always has a `[0]` entry. The existing comments about an empty array throwing on the index now describe a situation that can no longer arise; I still need to look at whether they should be reworded. A cell like "a;;b" produces an empty middle entry. That entry is not null, so it passes `NullCheckObjects`, and the later reference lookup or `int.Parse` will reject it. `SplitEdges` throws a format error on any non-numeric edge text, which is louder than a null. I accept that for now, but it is worth noting. Where two members are required, the count check still runs before `[1]` is used, so the TwoEdges and Edge_InternalEdge paths keep the same guarantees.

The constructor gains a parameter, so every place that builds this mapper probably needs updating: the dependency registration and any test fixtures. The Excel model class also has to expose these properties as strings. That change probably sits in the data-access project and needs checking alongside this mapper.

Tests should cover several things. Round-tripping a row with two 2D members and two edges should give "M1;M2" and "1;2" and come back as TwoEdges. Whitespace around entries should be trimmed, and a blank cell should mean the reference kind is absent. The precedence must stay the same: TwoEdges before TwoInternalEdges, Beam_Edge before Beam_InternalEdge before TwoBeams, and, for node rows, edge before internal edge before beam. A missing constraint-type string should still fail the guard, and the 1-based edge number should still map to the 0-based index.